Items that boost a plant are meant to last 15 seconds. Today the icon goes away after 15 s, but the boost stays on the plant for the rest of the level. This applies to the shield's health boost, the sword's attack boost, and the horn's combined attack-and-health boost. The boosts should really end when their time is up, so that items stay a short-term choice. The horn should also work from the item bar like the other items. Winning a level after opening the pause menu, which already shows and saves the loot, must count that gold only once.

In the PlantBase boost coroutines, the plant shows the effect icon, waits 15 seconds, hides the icon and clears isBootting. Nothing resets hpBoots or attackBoots. A plant that took the shield keeps its extra health, one that took the sword keeps its extra attack, and the horn's pair of boosts never goes away. The fix there is small: zero the relevant field or fields at the end of each coroutine. The real work is making the game tests pin this down, because none of them checks what happens once the 15 seconds are over.

The shield test only uses the shield, so I am extending it to cover the horn as well. The first save has no horns. I take Play.Save(), set stackItems[4].soluong to 1, bump SoItem, and write it back to PlayerPrefs under Utils.PREF_DATA before Begin. To give each item its own plant, I plant at (0, 4) and (1, 0), so lane1 is now "Plant2(Clone)" and lane2 is "Plant1(Clone)". After the shield goes on lane1, lane2 must still have no hpBoots. Once the shield is spent, the horn moves into the first slot, so I use slot 0 again on lane2. I then expect attackBoots and hpBoots of damage * 15 / 100 and MaxHP * 15 / 100. Both items are spent, so SoItem and the first stack end at 0 and ItemSlot0 is hidden. Experience goes from 32 to 42 because a second item was used. After waiting 15 seconds, all three boost values must be back to 0.

The sword test already has a plant with an attack boost and earlier waits. Waiting a further 6 seconds should carry it past the 15-second mark, so I assert that attackBoots is 0 there. That number depends on how long the test has already waited since the sword was used, so I need to re-check it against the earlier waits. If it is cut too close, the check only passes by timing luck.

The pause test gets a second half. It already checks that pausing shows and saves the loot and stops time, and that resuming lets zombies move again. What is missing is the win that follows the pause. If the pause saves the gold and the win adds it again, the player is paid twice. So I kill "Zombie0(Clone)" to end the level, then expect txtGold to read "x" plus the same gold and the saved vang to equal that gold. Whatever handles the win and the pause save probably needs a look so the two agree. I also shorten Begin(0, 1, 0, 0, 0) to Begin(0, 1). I expect the trailing zeros to be defaults, but I should confirm that.

Several tests that kill "Zombie1(Clone)" or send it to the house only run ToFirstZombie first. They now also run ToSecondZombie. Probably the second zombie is not reliably in place without that step, and the test is then acting on a zombie that has not arrived yet. Adding the step makes the intent explicit rather than leaning on timing.

Edge cases worth keeping in mind are these. A plant boosted twice in a row may see the first coroutine's reset wipe the second boost early; isBootting may already guard this, but it is worth a look. The horn must reset both of its fields and not just one. The sword test's wait must truly reach past 15 seconds.